The scene builders each carry their own private copies of the same small helpers for making a TextMeshPro text object and a set of blank named sprites. The start scene also builds its gaze icons differently, from throwaway textures. These builders should share one definition, so that every scene creates these objects the same way.

FruitsScene and StartScene each define an identical private Tmp, which creates an object with a TextMeshProUGUI and returns the component. Each also defines an identical Sprites, which returns n blank sprites named name0, name1 and so on. SceneKit already provides Obj, which both helpers wrap, so I'll move the two helpers there as public statics. SceneKit then needs System.Linq and TMPro in its usings. Because FruitsScene calls Obj unqualified, it probably already imports SceneKit statically, so the existing Tmp and Sprites calls should resolve to the shared copies once the local ones are gone. Removing the locals matters: if a private copy stayed behind, it would quietly shadow the shared one. I'm leaving Txt, Img, Slider and Dropdown where they are, because they probably have only one user each.

In StartScene, Gaze_Display's circle_Icon is currently built from two Sprite.Create calls on new 2×2 textures. I'll switch it to Sprites("GazeIcon", 2) so it matches the other blank sprites. That means its sprites now carry names but have no texture, so I need to check whether Gaze_Display reads anything from the texture. I also need to check whether either scene still needs its own TMPro or Linq imports. A test should pin down that Tmp parents a TextMeshProUGUI under the given object, that Sprites returns exactly n sprites named name plus index, and that the gaze display receives two sprites.